The send-minutes dialog has magic numbers that duplicate rules defined elsewhere. The note length cap of 1000 and the limit of ten extra addresses are written inline, so they can drift from the sending rules they are meant to mirror. The window spacing of 12 is also repeated by hand. In addition, the attachment checkboxes are held in a variable called "idioma" (language), which misleads anyone reading the code.

The dialog should take its limits and spacing from the shared definitions, and the checkbox variable should be named for what it is. Nothing visible to the user should change.

Today `DialogoEnvio` builds the note `TextBox` with `MaxLength = 1000`. Before sending, it refuses when `leidas.Validas.Count > 10`. The content `StackPanel` uses `Spacing = 12`. The attachment list is a set of tuples from `Exportacion.AdjuntosCorreo`, each pairing an attachment type with a `CheckBox`. That checkbox element is named `idioma`, and the name is used in three loops (add to panel, disable, re-enable) and in the `Where` that picks the checked attachments passed to `EnviarActa`.

The numbers belong to the sending rules, not the dialog. `EnvioActa` already owns `LimpiarNota`, so it is the natural home for the maximum note length and the maximum extra recipients. I'll reference `EnvioActa.MaximaNota` for the `MaxLength` and `EnvioActa.MaximoPara` in the count check. That way the UI cap and the pre-send refusal follow whatever the rules say. I still need to confirm those constants exist with the values 1000 and 10. If not, I'll add them there so behaviour is unchanged. The comment above the check still says "more than ten". It stays true as long as `MaximoPara` is ten, and the comparison stays strictly greater-than, so exactly the maximum is allowed.

For spacing, `Marca` is already the shared styling helper (`Etiqueta`, `Seccion`, the button colours). A `Marca.Hueco` value replaces the literal 12 here and in `VentanaActa`, `VentanaAjustes` and `VentanaPanel`, which repeat the same 12. The smaller `Spacing = 8` panels in settings are a different gap and I leave them as they are. Defining a local constant in each window would just move the duplication around.

The rename from `idioma` to `casilla` touches the tuple's named element and every deconstruction. The `Where(x => x.casilla.IsChecked == true)` has to use the new name, or the build breaks. The discarded `_` for the attachment type stays. Since I'm in the tidy-up, I'll also make similar name-only cleanups in the other windows and helpers (`h` to `hijos`, `hm`/`e` to `menu`/`elegida` in `Bandeja`, `fondo` to `primerPlano` in `Marca` where it actually holds a foreground colour). None of these alter logic.

A test should pin down that the note box's `MaxLength` equals `EnvioActa.MaximaNota`. It should also cover the recipient check: exactly `MaximoPara` valid addresses proceed, and one more shows `T.DemasiadasDirecciones` without calling `EnviarActa`. Finally, it should check that only checked attachments reach `EnviarActa`, including the empty list when every box is cleared.